Several names in the photo and drag code are unclear or misspelled, which makes the scripts harder to read. In DragAndScale, the array that holds a RectTransform's four world corners is called `v4`, which says nothing about its contents. Elsewhere there is a typo in the name of the singleton GameObject that ScrollRectHelper creates, a `fotoPaths` list, and a sprite dictionary named `dict`. Please give these descriptive, correctly spelled names so the intent is obvious. Dragging, bounds checks and album behaviour must not change.

DragAndScale keeps a reusable four-element Vector3 array called `v4` and fills it through `dragRect.GetWorldCorners`. Indices 0 and 2 are then read as the lower-left and upper-right bounds. This happens in two places. The first is the mouse-down check, which decides whether the pointer is inside the drag area. The second is the drag update: there a target named "Photo" has to stay inset from the edges by `mid` on x and by `mid * 3` on y, while any other target only has to stay within the rectangle. The name `v4` reads like a vector type, not like "the rect's corners", so a reader has to work out what index 0 and index 2 mean. I'm renaming the field to `corners`.

This is a pure rename. Every comparison, offset and strict inequality stays exactly as it is, and the array is still allocated once so each frame reuses it rather than allocating. The field is private, so it is probably only referenced inside this class. The compiler will catch any reference I miss.

The same cleanup covers the other files. In ScrollRectHelper I fix the GameObject name to "[ScrollRectHelper]". That string is visible in the hierarchy, so it is worth checking that nothing looks the object up by the old name. In GameData, `fotoPaths` becomes `photoPaths`. In PhotoAlbumUI, `dict` becomes `slotSprites`, and it stays keyed by button name. No new tests are needed. A quick play-through should confirm that dragging a photo still clamps the same way, that other targets still stay inside the rect, and that album slots still open their sprites.